When a level has only one collectible orb left, opening the finish menu breaks the collectible score. The collectible target works out to zero orbs in that case, so the finish should score in full, 100 percent, instead of failing.

In SFHUD, the finish menu's collectible branch sets the percentage to (100*goo.CollectibleCount)/maxLittleFlowersAvailable with no guard. The target is probably 80 percent of the orbs, rounded down, so with fewer than two orbs it is 0. The integer division then throws a divide-by-zero error and SetTempScore is never called. When the target is zero the player has nothing left to collect, so I treat it as full and pass 100. Clamping the divisor to 1 would avoid the crash, but the score would then become 100 times the raw count. That is not a percentage and does not mean "complete". A conditional on maxLittleFlowersAvailable == 0 keeps the normal path as it is.

For the test, I extend the existing collectible scenario. It retries the level, waits, and destroys every collectible in SFGooGlobals.Collectibles except the first, which is the GetRange(1, 9) slice. It then waits briefly so the Destroy calls take effect, opens the finish menu, and asserts that CollectibleScore2 records "100".